Clicking a collider that has no sprite, such as the road, runs the press-tint logic. Crashing into traffic cars or a WheelRR-tagged object a second time repeats the child-detach step. Press tinting should apply only to sprite-backed buttons, and the detach should happen once, on the first crash.

On mouse down, the raycast hit calls ButtonSelector with the collider's name and true for anything except "break". Colliders without a SpriteRenderer, like the road, still go through that tint path, which probably misbehaves since there is nothing to tint. I could whitelist button names, but that is brittle. Skipping any collider without a SpriteRenderer matches the real requirement, because only sprites can be tinted. The mouse-up side still needs a look to see whether it needs the same guard.

In the collision handler, a hit on "TraficCArs" or "WheelRR" always takes transform.GetChild(0), disables wheel, and reparents the child under parent. After the first crash, child 0 is probably a different object, so a second hit detaches the wrong one. iscrash already exists, so I gate the block on !iscrash rather than adding a new flag. I still need to check that iscrash is set by the crash sequence. A test should confirm that a second collision leaves the hierarchy unchanged, and that clicking the road calls no ButtonSelector.